Assigning a car data table whose upgrade level has no matching upgrade row currently fails part-way, so the car is left half-configured. Such a table should still apply the base control, tire and frame values without upgrade scaling, and listeners should be notified once.

Today `ResetControlReinforceTable` and `ResetTireReinforceTable` go straight into `SetShareData` and the reinforcement maths, which assumes `_upgrade` is set. When the parts carry an upgrade level with no upgrade row, `_upgrade` is null. The reinforcement step then probably throws, which aborts the table assignment before the wheels, drift and `OnChangeCarDataTable` are all set. I could invent a neutral upgrade row instead, but that means making up data. Returning early from both reset methods when `_upgrade` is null is simpler, and it leaves the unscaled values that were already applied in place. The `CoinCost` getter also indexes an array that may be null, so I'll guard that too. Whether other `_upgrade` readers need the same check still needs a look.

The test builds a `CarTableData` with upgrade level 9 and joint id 3. It asserts a single notification and `CarTableID` 3. It also checks wheel 3's suspension distance and mass and the drift limit speed against the raw control table 1 and tire table 2.